When persisting a device's operation mode fails, nothing happens: the failure is not logged, and subscribers waiting for an operation-mode-persisted notification never hear about it. Persistence errors should be logged and reported to listeners as a failed result, so callers are not left waiting.

Right now `OperationModeManagerMapActor` has only one handler for `DeviceOperationModePersisted`, guarded by `msg.Outcome.IsOk`. The existing comment even says it: an error outcome matches no handler in this actor. So the message probably ends up as unhandled. No log entry is written, and nothing is published on the event stream. Anyone subscribed to `OperationModePersisted` gets silence instead of a failure.

I want to add a second predicated `Receive<DeviceOperationModePersisted>` keyed on `msg.Outcome.IsError`, placed before the Ok handler. This keeps the predicate style the actor already uses. It logs `msg.Outcome.Error` through `_log.Error` and publishes an `OperationModePersisted` that wraps `Ixdalin.Foundation.Result.Error<string>`. I'm assuming the Ok path publishes a string-typed result. I still need to confirm that, and confirm that subscribers handle the error case. A test should send an error outcome and assert that a failed `OperationModePersisted` reaches the event stream carrying the original error. The Ok path should stay unchanged.